Edit forms that reload a saved record do not reliably restore their dropdown selections under Mono. A stored id of a different type than the list's value column (text, double, short) matches nothing, or silently picks the first item. The dropdowns should restore exactly as on Windows: the matching item, or no item at all.

Today each form assigns SelectedValue directly. For the office id it passes a string, for the location, period and commodity ids an Int32, and for some it passes the raw DataRow cell, whose type depends on the database column. Windows converts the value before matching. Mono matches only a value of exactly the value column's type, so "4", 4.0 or (short)4 against an Int32 column gives no match or the first item. It also seems to read one SelectedIndex of -1 as 0 when moving from an item above the first, so an unmatched value can leave item 0 selected.

Patching each call site by hand would be fragile, so I want one helper in ClsCommon. It looks up the ValueMember property type through the BindingContext, uses Convert.ChangeType, and passes DBNull through unchanged. If the selection does not then equal the converted value, it sets SelectedIndex to -1 a second time so the empty selection holds. A combo with no DataSource returns early, and every form switches to the helper. Tests should cover a string, a double and a short against an Int32 column, an id that no item has while a later item is selected, and a DBNull value. One open question remains: a text value that cannot be converted to the column's type would throw, so call sites with such data still need a look.